After the on-screen keyboard closes, a text field keeps showing and returning the keyboard's text for as long as the keyboard object exists. This happens because that field is still recorded as the selected one. Once the keyboard is dismissed, for example after a failed sign-in followed by tapping OK on the alert, each field should go back to its own value. Typed text, such as a rejected password, should not keep reappearing.

Each input helper in CustomUI draws an invisible tap area only while there is no keyboard or the keyboard is inactive. Tapping that area records the field's name in FieldSelected. From then on, the helper copies keyboard.text into its output whenever keyboard is non-null and FieldSelected matches. The check does not look at keyboard.active. So after the keyboard closes, the reference is still there and FieldSelected still names the last field, and that field keeps mirroring stale keyboard text on every draw. A wrong password typed before an error alert would come back after the alert is dismissed instead of the field showing its own value.

I could clear FieldSelected or null out keyboard wherever the keyboard closes. That means chasing every dismissal path: done, escape, alerts. Instead I'll gate the mirroring on keyboard.active in each of the four helpers. This matches the condition the tap area already uses, and the comment should say the mirroring lasts only while the keyboard is open. A test should type a wrong password, submit it, dismiss the error, and assert that the typed text no longer appears on screen. Another should confirm that a field shows the keyboard text while the keyboard is open, and that a correct retyped password still signs in.